The HD1 frame builders hard-code protocol bytes as bare hex literals: command numbers in the switch cases, the group byte written after the command, and the ACK type checked in replies. Nobody can tell what 0x05 or "\u0003" means without the protocol sheet, and values duplicated across files can drift apart. They should read as named protocol values.

In the control-message builder, the switch selects on NumCommande with literal cases 0x02, 0x05 and 0x06. The first writes the delay low byte first. The other two return null for an ID of 0. After the switch, the frame is assembled as ID, command byte, then a literal "\u0003" as the group byte, then length and data. The CRC and the SOC/EOC wrapping follow. The same kind of thing happens in the command builder ("\u0002"), the system builder ("\u0005") and the ACK check in BinVerifTrame, which compares against (char)1. None of these literals says which protocol field or group it is.

I'll use the shared HD1 definitions: CtlMessage, CtlStart and CtlStop for the cases, and HD1.GroupeControle for the group byte, cast to char like the command byte. I'm avoiding a local const in each file because the group and ACK values belong to the protocol and need one source. The cases stay switch labels, so these names have to be compile-time constants with the same values as before. Beyond that, a test should confirm that each builder's output is byte-identical to today's, CRC included, for every command.